The displacement alarm check misbehaves in two ways. It throws when none of the alarm's configured points are in the incoming point set. When it does trigger, it reports every displaced point in the whole set, not just the alarm's own points. Both should be fixed.

Right now the check filters _alarm_points to those the pointset contains and maps each one through pointset.Map. It then calls Average on their squared displacement magnitudes and compares the result to the squared threshold, which avoids a sqrt. LINQ's Average over an empty sequence of doubles throws, so a pointset that holds none of the alarm points makes the evaluation blow up instead of returning untriggered. Separately, the triggered branch passes pointset.Where(...) to CreateTriggered. That filters the entire pointset, so unrelated points beyond the threshold end up attached to this alarm.

My fix is to project to the squared magnitudes first and add DefaultIfEmpty(0.0) before Average. An empty selection then averages to 0, which is never greater than the squared threshold, because the comparison is a strict greater-than and the squared threshold cannot be negative. For the triggered list I repeat the same ContainsReference/Map chain, so only mapped alarm points beyond the threshold get reported. The chain now runs twice. I could hoist it into a local, but repeating it keeps the change small, and the sets are probably small.

Tests should cover three things: a pointset with no alarm points returns untriggered without throwing; a trigger lists only the alarm's own displaced points; and a displaced point outside _alarm_points is excluded.